The account-removal confirmation code in the main window uses two local variables with unclear names: `accounts2` and `abounts2`, the latter a typo. Readers have to work out that one holds the accounts still logging in and the other holds the accounts to be deleted. Rename them so each says what it holds. User-visible behaviour and message text must stay exactly the same.

The removal handler builds two comma-separated strings of quoted "'@ScreenName'" entries. The first is built from accounts whose Status is LogInStatus.Processing and feeds the error box saying they can't be deleted while logging in. The second is built from accounts whose Status is not LogInStatus.Registering and is appended after `warning` in the Yes/No confirmation. Both locals are named like leftovers. `accounts2` suggests a second account collection rather than a formatted string, and `abounts2` looks like a typo of it. That makes the two different filters easy to confuse when reading.

I'll rename them to `processingNames` and `names`. I'm only touching the names, not the LINQ filters, the string concatenation or the MessageBoxHelper.Show arguments, so the dialogs stay byte-for-byte the same. I considered pulling the shared Select/Join into a helper, but that goes beyond a naming cleanup, so I'll leave it. Both variables are used only in the statement right after their declaration, so no other references need updating. There is no new behaviour to pin down in a test. At most, a check that both message strings are unchanged for a mix of processing, registering and normal accounts would confirm the rename is behaviour-neutral.